In several composite data types, the first plain component (and a few others, such as DelayDays and NumberOfDays here) is run through message.EscapeText when written and message.UnescapeText when read. The other components are not. As a result, text holding escape sequences or delimiter characters does not round-trip cleanly. Every component should have its value written and read exactly once, the same way.

At present the write path calls GetFieldValue on the primitive (NM, ID, IS, ST, TX) and then wraps the result in message.EscapeText. The read path likewise calls message.UnescapeText on the raw piece before SetFieldValue. The composite parts next to them only go through their own GetFieldValue and the separator swap. Escaping is probably already done elsewhere, either inside the primitives or at field level, which I still need to confirm. If so, these components get escaped or unescaped twice, and a backslash or a literal delimiter in free text such as SpecimenCollectionMethod or ParameterValue comes out wrong. Removing the extra calls here is simpler than teaching every other component to escape, and it keeps the escaping in one place.

Null values are fine, because StringBuilder.Append(null) adds nothing, so the trailing-component trimming behaves as before. Comments that describe "only this part is escaped" need rewording. The same pattern in other composites should get the same treatment. Tests should round-trip text containing the escape character and component separators through these types, and check that numeric and coded values are unchanged.